The Door Leaf Handle component in VisualARQ's Grasshopper plug-in only produces a handle output. It takes no inputs and makes nothing. A user who takes a handle apart with Deconstruct Door Leaf Handle has no way to put one back together or build a new one from values. The component should accept the same fields that the deconstruct component gives out: name, handle type, escutcheon, orientation, vertical and horizontal alignment with offsets, and side. Each field should have a sensible default, and the component should output a real handle that can be used in door leaves.

Right now the component registers only its output parameter, a GhVaDoorLeafHandleParam called "Handle". It has no input registration and no solve that creates anything, so it cannot build a handle. The sibling constructors for door leaf glass, door leaf and opening options are getting the same treatment. Each of them mirrors its deconstruct counterpart's outputs as inputs, and the glass and leaf ones create an object in the kernel database and wrap its id. I want the handle constructor to match that pattern so the constructor and deconstructor pairs are symmetric.

For inputs I mirror Deconstruct Door Leaf Handle. Name is a text input with default "Handle". Handle type, escutcheon, orientation, vertical alignment, horizontal alignment and side are integer codes, and the descriptions list their meanings. Vertical offset and horizontal offset are numbers. The defaults describe an ordinary handle: a vertical lever with a rectangular escutcheon, vertical alignment 1 (Middle), horizontal alignment 0 (Edge), zero offsets, and side 0 (Interior). Because every input has a default, I mark none of them optional.

In SolveInstance I read all nine inputs and return early if any read fails. Then I add a "VaDbDoorLeafHandle" object through Tibo.Database.Active.Add, using the given name, and chain Set calls for HandleType, Escutcheon, Orientation, VerticalAlignment, VerticalOffset, HorizontalAlignment, HorizontalOffset and Side. The integer codes go in as given, with no clamping or enum conversion here. The kernel is the one place that knows the valid ranges, and the deconstruct side reports the same raw codes, so a round trip stays exact.

The glass and leaf constructors route thickness through Tibo.Kernel.SetPositive and erase the object on failure. The handle has no field that must be strictly positive, since the offsets may reasonably be zero or negative, so I don't add that error path here. One thing still needs a look: what the kernel does with an out-of-range code, for example a handle type of 5. If it silently accepts bad codes, the user gets no warning, and I may want to come back to that. The output wraps handle.Id in GhVaDoorLeafHandle. That type lives in VisualARQ.Grasshopper.Types, so I add that using directive.

A test should build a handle with defaults, deconstruct it, and check that the returned values match the defaults. It should do the same with non-default codes and offsets, including a horizontal alignment of 1 and an exterior side, to confirm each Set reaches the right property. It should also check that the handle feeds into Construct Door Leaf as a component, and that a fresh object is added to the active database on each solve.